Techs adding services to a work order on the phone can only work from the catalogue as it is filtered for the job. They cannot reach other services, such as an Electrical one on a plumbing call. They also cannot record a line as external labour. Some companies, such as Equity, do not tax external labour. For them, a line marked external should show no labour tax and be saved that way, so the amount the app bills matches what reaches the server. The job test should cover this alongside the existing catalogue line.

Today the Job13 test starts the API server with the stock seed, where the company's ShortName is "DEMO". It adds one catalogue line, Drain clearing, and checks the phone shows "$123.00 (Billable)". It then looks up the stored line with Single on WorkOrderID 5001 and checks ServiceID 801, labour 85, labour tax 11.05 and admin 10. Nothing in the test reaches services outside the filtered list or sets the external flag. Nothing uses a company whose rule makes external labour tax-free.

To get the tax-free rule I need the Equity company. I copy seed.json from the base directory to a temp folder, replace the ShortName with "Equity", and start the server from that copy. This leaves the shared seed untouched for every other test. I still need to check that the server's start accepts a seed path and takes the company rule from it. After the Drain clearing checks, the test taps "All Services". The list must hold Breaker reset at [1] and After-hours call-out at [0]. Breaker reset proves services from another trade now appear. The test picks index 0 and taps woservice_external. The labour tax field should then read "0.00", and the submitted list should show "$150.00 (Billable) (External)".

With two lines on work order 5001, the old Single on WorkOrderID alone would throw. Each lookup now filters on ServiceID too: 801 for the original line and 805 for the external one. The other original assertions stay as they were, which also shows the Equity rule does not touch non-external labour, still taxed at 11.05. The external line must store LabourAmount 150 and LabourTaxAmount 0. That pins down that the server saves the figure the app billed and does not recompute tax on it.